The client helper covers only the client-need grid and client creation. Everything else a client screen needs lives outside it: the main clients grid with its filtering, sorting, paging and per-client counts of leads, deals, calculation requests, orders and rides, the footer totals, the pick list that searches by id or by name in either keyboard layout, and a client's clusters. The helper should offer these so that controllers and other callers have one place to get them.

Today IClientHelper has a filter for ClientNeedFilterDto, the client-need selector and CreateClient. I want a second GetFilteredQuery overload that takes ClientFilterDto, so any caller can reuse the grid's filter. Beside it go four async operations: the grid page, the autosums, the dynamic pick list and the clusters. Each takes a CancellationToken. ClientHelper then also needs IKendoHelper and IMapper, so whatever registers or builds it in tests has to supply them.

The counts are not columns on Client, so the grid cannot sort on them directly. My plan is to sort on the count expression myself and clear the request's sorts before paging. Then I load the counts per page by client id with one query per entity type, which avoids one query per row. Deals come back with their DealType, probably so they can be split by type. Rides are tied to a client through their order. The autosums have to apply the same filter over every matching client, not just the page. Otherwise the footer disagrees with the grid. A test should pin down that counts land on the right client, that sorting by a count orders rows correctly, and that the sums equal the totals over the whole filtered set. For the pick list it should check matches on id, on name typed in the other keyboard layout, and the supplier-only flag.